In the local media view, the "open folder" action always opens the general photo folder unless Videos is selected. When Plates is selected, it should open the folder holding the plate (LPR) pictures instead, so users land directly where those images are.

Right now OpenFolderCommand picks a directory with a single test: if CheckedItem is LocalMediaSelector.Videos it opens settings.RecordingDirectory, and otherwise it opens settings.PhotoDirectory. Plates falls into the "otherwise" branch. The plate pictures are kept in an "LPR" subfolder under the photo directory, so users end up one level too high and have to dig for them. I'm assuming the capture code writes them to PhotoDirectory plus "LPR". I still need to confirm that so the name and casing match exactly.

The smallest fix is another condition in the same expression. For Plates I use Path.Combine(settings.PhotoDirectory, "LPR"), and every other selector keeps today's behaviour. I'll add a comment explaining the subfolder, and probably a using for System.IO if the file lacks one. One edge case is a missing LPR folder before any plate is captured. It's worth checking how OpenFolderDirectory handles a nonexistent path. A test should check that Plates resolves to the LPR path, Videos to the recording directory, and photos to the plain photo directory.